Loading printer settings from a truncated or malformed JSON file should not break the printer or wipe its working configuration. Both the POS and serial settings loads should report failure and keep the settings already in use, so a damaged file cannot silently misconfigure receipts.

The existing settings test only covers valid files: it checks that the cut code, custom cut bytes and port name round-trip through the serial settings. Nothing covers a file that fails to parse, so I can't tell whether `LoadPosSettings` or `LoadSerialSettings` throws, returns true with half-filled defaults, or overwrites `PosPrinterSettings`. That needs a look in the settings manager, which probably needs to catch the parse failure, return false, and only assign the new settings after a successful parse.

The test should pin down three things. It should write a cut-off document such as `{ "PrinterName": ` and check that both loaders return false. It should then check that `PosPrinterSettings.PrinterName` is still `Printers.Pos`. I put the file under an `eldarex-tests` folder in the temp path. I still need to confirm that folder already exists at that point, or else create it first, so that `File.WriteAllText` doesn't fail.